Every test that needs the car holding a power-up repeats the same four steps. It clears traffic, lays the power-up's group ahead, drives to the power-up and steps a frame. The helicopter, gun and gloves tests do this, and so does the reward test that counts cars the gun blew up. The copies have already drifted: that reward test skips the final frame. I want getting a power-up to be a single step in the shared test base, so each test reads as the behaviour it checks.

Right now the base class `Play` offers `LayPowerUp(group, name)`. It lays the group 150 ahead, searches the children for one with the given name and returns it, or returns null. Each caller then does the rest itself: `ClearTraffic()` before the lay, `DriveTo` the child's x and z, then `Engine.Frame()`. G7, G8 and G9 all repeat that sequence. The slips test for the game-over reward leaves out the frame. That is how copies drift, and a missing frame could easily leave the pickup flag unset when the next assertion runs.

I will turn the helper into `PickUp(group, name)` and have it do the whole job: clear traffic, lay the group, drive to the matching child, step one frame. Nobody uses the returned object except to read its position for `DriveTo`, so the helper returns nothing. A helper that only drives and leaves clearing and the frame to the caller would keep the drift going.

Two edge cases. If no child matches the name, the old code returned null and the caller's `DriveTo` failed. Now there is simply no drive, the frame still runs, and the caller's assertion fails instead (for example, `helicopterMode` stays false). That is still a clear failure. If several children matched, the loop would drive to each in turn, but the names appear to be unique within a group. The slips test now gets the extra frame too. That should only make the state firmer before `Lay("Car_Group1", 250f)`, though it is worth re-running. The test assertions stay exactly as they are.